When an animated person switches to a behaviour that has no clips of its own, such as running with only walk clips set, it should play the clip of the behaviour it falls back to. Today nothing plays, and the person stands frozen.

In SwitchAnimation, a level that finds no clip calls itself recursively with a fallback behaviour, and that inner call may start a clip. Control then returns to the outer level, which always calls thisAnimation.Stop() before checking newClip. Because the outer level's newClip is null, it does not set a clip or call Play, but it has already stopped whatever the fallback started. The comment there says this was intended: only the level that found a clip keeps playing. The result is that every fallback is silently undone.

I am moving the Stop call inside the newClip != null branch, so a level stops and replaces playback only when it has a clip of its own. I am also updating the comments, including the one on the NoBehaviour branch, which now only needs to say that the fallback call stops the animation. The new test gives an AnimatedPerson only "walk" clips, switches to Behaviour.Run, and asserts that the Animation is playing with clip name "walk".